When a save or load fails, the game silently swallows the error and keeps asking for the same operation, so a save that cannot be written is retried again and again. A damaged save file has the same retry problem on load, and the file stays open and locked afterwards. A failed save or load should be attempted once, logged, and given up. A damaged save should behave as if there were no save, and the file should not be left held open.

Right now the save and load requests are handled in the update path by calling DoSaveGame or DoLoadGame inside a try with an empty catch. If either throws, nothing is reported, jeu.GameSaveRequested or jeu.GameLoadRequested is never cleared, and the next pass through this code probably tries again forever. The storage container opened for the attempt is also left alive. Inside the two methods, the stream from container.CreateFile or container.OpenFile is a plain local that is never disposed. If serialization or deserialization throws partway, the handle leaks and the file stays locked. That is what makes a truncated XML save keep the file busy.

I'll keep the existing try/catch structure rather than reshape the request handling. In each catch I'll write the exception message to debug output, clear the matching request flag, and dispose the container if it isn't null, since the failure can happen before it exists. Both streams become using declarations, so they are closed at the end of their enclosing block even when the XmlSerializer throws. A test should force a save failure by putting a directory where the save file goes and check that GameSaveRequested clears. It should also write a cut-off save, check the level stays at 1, and then open the file exclusively to show the game released it.